The runbook document view model has two reload paths, a synchronous one and an async one, and each spells out the same steps for applying a freshly deserialized runbook: defaulting the name from the file name, copying the name, description and logging flags into the view model, calling the reload hook and accepting changes. The copies can drift apart, and only the synchronous one explains its ordering. I want both paths to share one routine with identical behaviour, while keeping the busy cursor on the sync path and re-activation on the async path.

Right now the synchronous reload deserializes the file inside the ShowBusyCursor block, and the async reload awaits DeserializeFromFileAsync. Each then does the same thing: it sets runbook.Name from Path.GetFileNameWithoutExtension(FilePath) when the stored name is empty, assigns Runbook and copies RunbookName, Description, LogActivityTrace, LogVerbose and LogProgress, calls OnReload, and finishes with AcceptChanges. The async version then calls OnActivate if IsActive. The shared block is duplicated line for line. Only one copy carries the comments about the file-name default and about AcceptChanges coming last.

I'll pull the shared steps into a private method, LoadReloadedRunbook(IRunbook), that takes the already-deserialized runbook. Each caller still does its own deserialization, because one is sync and one is async, and that, along with the busy cursor and re-activation, is where they really differ. The busy cursor stays around the sync call. The IsActive/OnActivate step stays in the async caller after the shared method returns, so activation still happens after AcceptChanges, exactly as before. I could fold activation into the shared method, but that would change the sync path's behaviour, and this is meant as a pure refactor.

What must not change is the order inside the helper. The name default has to happen before Runbook and RunbookName are assigned. AcceptChanges has to stay last, after OnReload, so the loaded state counts as clean. Both comments move into the helper.

Tests should check a few things. An empty stored name becomes the file-name stem after either reload. The document is not dirty after either reload. OnActivate runs after an async reload only when the document is active.